The room chat composer hard-codes its 300-character limit twice: once as the text field's maximum length and again where Send is enabled. These can drift apart, letting Send be enabled for text the field would not accept. The limit should have one definition.

Right now the composer builds its TextField with maxLength = 300. PaintComposer enables Send only when the room is writable, nothing is sending, and the trimmed length is above 0 and at most 300. A comment ties the two together, but nothing enforces it, so anyone who edits one number can miss the other. Table social's Clip has a similar bare 38 for the seat line. So rather than add a private constant inside this class, I want one shared config that holds these chat limits, with both composer sites reading the same value. Clip's Substring(0, 37) still uses a literal tied to 38, so that needs a look too. The "300-character cap" comment should probably stop naming the number once the value lives elsewhere.

On edge cases: maxLength caps the raw value, and Send checks the trimmed length, so the trimmed length can never be over the cap. Whitespace-only text still trims to 0 and keeps Send disabled. A test should pin down three things. First, text of exactly the configured maximum enables Send. Second, the field refuses anything longer. Third, the field's maxLength equals the config value.